The AdCampaignManagement controller files in the advertising area no longer agree on what the generated controller class inherits from. Different partial declarations name different CommunityManagementControllerBase types, and the files are full of using directives that nothing needs. I want one consistent base class, AlneDex.Mvc.Community.CommunityManagementControllerBase, across every part, and only the imports the code actually uses, so the area builds cleanly and is easier to maintain.

In this file the using block pulls in Fenlalio.CommonLibrary.MvcBase.Configurations and AlneDex.Mvc.Community.Advertising.Utilities. It also has a set of aliases: CommunityHelper, and BudgetRequestManagementModel, AdCampaignSubmitRequestModel, PointHistoryManagementModel, PointBalanceManagementModel and PointTransferRequestModel. Each model alias points at a type in AlneDex.Mvc.Community.Advertising.Models, which is already imported, so those aliases add nothing. I plan to drop the Configurations and Utilities imports and all of the aliases. First I need to confirm that no remaining code here refers to CommunityHelper or to anything else from those two namespaces. I have to check each type by name, not assume it, because removing a namespace that is still used breaks the build.

This is part of a wider cleanup. The declarations of AdCampaignManagementControllerGenerated currently name different bases: Fenlalio.CommonLibrary.MvcBase.CommunityManagementControllerBase, Fenlalio.CommunityServer.Community.CommunityManagementControllerBase, and an unqualified name on a declaration that has no partial modifier. The C# compiler rejects partial parts that specify different base classes. I want every part to point to AlneDex.Mvc.Community.CommunityManagementControllerBase. I also need to check that the unqualified name resolves to that same type through the file's imports. The real test is that the project compiles with no unresolved types and no conflicting partial bases.